The summary list view setup casts each filtered DataView entry to DataRowView, but indexing a DataView already returns a DataRowView. The casts are redundant and clutter the code, and they draw analyzer warnings. Remove them without changing how the summary rows are filled.

When the summary list view is filled, the code filters the DataView by KF_DATA_SOURCE. It applies 'VU' and 'SV' as filters, and the first branch uses a filter set before this point. Each time exactly one row matches, it takes dv[0], casts it to DataRowView, stores it in drDC, and passes it to SetSummaryListViewRows with row index 1, 2 or 3. The DataView indexer is already typed as DataRowView, so each cast does nothing. It is only noise, and tooling probably reports it as a redundant cast.

The fix is to drop the cast in all three places and assign dv[0] to drDC directly. Runtime behaviour stays the same. The Count==1 guard and the else branches that show defaults are left as they are. Since the compiled result is the same, no new test is really needed. A quick check that the three summary rows still fill for a single VU or SV match covers it. Similar casts elsewhere in the project may deserve the same cleanup.